The test scene can't exercise multiplayer yet. The networking and Steam P2P objects sit under the scene root, and the multiplayer menu handler isn't there at all. The sync script has no prefab for other players, so nothing can spawn a remote player. We want a test game to be able to host a lobby, report itself as the connected host, and disconnect again. It should also get its own position and an item's fluids back through the lobby. Otherwise the multiplayer code stays untested.

Right now the scene builder hangs the Steam P2P "hood" object, the networkingScript and the syncScript directly under root, like every other game system. No SteamP2PMenuHandlerScript is created, so a test that calls networkingScript.s.menu.APressedHost() has nothing to call. The syncScript gets only what Fill gives it, so it has no playerPrefab to instantiate when a player's data arrives and no playerRemoveTime.

The multiplayer module is meant to live as its own root object that survives scene loads, not as a child of the game root. So I'm building a separate "networking" GameObject, kept inactive while I put the networkingScript, the hood and the multiplayer menu under it. Then I run the same Fill pass over its MonoBehaviours as over root's, and activate it just before root. Reparenting under root would be less code, but it would misstate how the module lives. It could also break whatever the module probably does to keep itself alive across loads. The sync script itself stays under root, because it is per-game state.

For other players I'm adding an OtherPlayer prefab built through Engine.CreatePrefab. It gets an outfit via Outfit, an mpplayerscript filled like the rest, a massScript and a "name" helptextscript child. Its cols array holds just the body collider CBody. I'm setting sync.playerRemoveTime to 5 so stale players get dropped. Separately, the under-the-hood packet loop dispatches while it is still reading, so a host echoing to itself could keep consuming packets sent during the same dispatch. I'm changing it to collect the packets first and dispatch them afterwards, so replies wait for the next frame.

Tests should pin down four things. With no lobby, the game is single-player: IsHostOrSingle is true, IsConnected and IsHost are false, and a SendTime reaches nobody, so the day time doesn't move. After APressedHost and one frame, the game is the connected host, and Disconnect clears the connection. A teleported player comes back after a few frames as a ghost matching its own Steam ID, position and rotation. An item's tank fluids, cleared locally after being sent, are restored with the right types and amounts.